The sniper's scope button gets its state wrong. When the one-second scope-in finishes, the sniper is treated as ready to scope again instead of scoped. When the ten-second unscope cooldown ends, the state is never reset to ready. After entering scope, crosshair sending can also start acting before it is properly registered. Scoping in and out should move cleanly through scoped, unscoped and ready, so the button and crosshair behave predictably.

Right now the scope-in cooldown callback calls SetButtonsReady(), which resets buttonState to ReadyToScope just as the sniper becomes scoped. The next press then takes the scope-in path again instead of unscoping. On the unscope path, the ten-second cooldown callback only calls OnButtonHasTransitionedToState, which clears the transition flag but leaves buttonState wherever it was, so input reopens in a stale state. I'll set buttonState to SniperButtonState.Scoping directly in the scope-in callback. I'll set it to ReadyToScope inside a delegate on the unscope cooldown, before clearing the transition flag, so input never reopens with the wrong state. I'm dropping SetButtonsReady from the scope-in path rather than patching it, because its purpose is the ready reset. I still need to check whether it does anything else that the scope-in path relied on.

C_SendCrosshairPosition runs its first loop check on the same frame StartCoroutine is called, probably before the caller has stored the returned handle that the loop checks. Yielding once at the top lets StartCoroutine return first. The dead path hides the crosshair twice, and that stays as it is. Tests should check three things: buttonState is Scoping after the one-second cooldown, it is ReadyToScope only once the ten-second cooldown ends, and the crosshair coroutine sees its stored handle on its first check.